The vehicle tag "VEHICLE" is typed out as a raw string literal in several scripts, including the timeout pause and reset logic. A typo or a rename would quietly break lookups at runtime. The vehicle lookups should all refer to a single shared definition of the tag instead of repeating the literal.

In TimeOut, the vehicle is found with GameObject.FindGameObjectWithTag("VEHICLE") in two places. One is when the timer runs out and isPaused flips to true: it freezes the rigidbody with RigidbodyConstraints.FreezeAll and instantiates refillWindow. The other is Reset, which clears the constraints to None. Brake, ButtonSwitchCamera and the GameTest helper repeat the same literal. A misspelling would only show up at runtime, as an exception from the lookup, so I want one named value on the shared Constants class and every call site pointing at it. Constants also holds LEVEL_COUNT for ButtonNextLevel.

This is purely a substitution, so behaviour should not change. I'm not adding null checks or caching here, because that would alter semantics and belongs in a separate change. The constant's value has to match the tag configured in the project settings exactly. I should also search the remaining scripts for other "VEHICLE" literals. A test that pauses and then resets through TimeOut should check that the constraints go from FreezeAll back to None.